Two test classes, ImportTests and StartTests, each carry their own private helper for pulling a screen's Friend parts out by name. StartTests' copy only looks up properties and fails on plain fields. Test code should get one shared way to fetch a screen part that handles both properties and fields.

Today ImportTests has a private shared Part(Of T) that looks for a property by name with public, non-public and instance binding flags and falls back to a field. StartTests has its own Part(Of T) that only calls GetProperty. If the name is really a field, GetProperty returns Nothing and the call fails with a null reference. Both rely on a class-level Flags constant. StartTests also has a stray duplicated summary line above its helper. I'm moving the more complete version into the TsTestSupport module, next to the existing Answerer helper, and giving it its own local Flags constant so it doesn't depend on either test class. Then I delete both private copies, which also clears out the stray summary line.

StartTests keeps its own Flags constant. It is probably still used elsewhere in that class, so that needs a check. ImportTests may have a Flags of its own as well, which I should look at. The edge case stays the same as before. If a name matches neither a property nor a field, GetField returns Nothing and the call throws a null reference instead of a clear message. I'm leaving that behaviour as it is. I expect the existing tests in both classes to keep working through the shared helper. Any StartTests part that is a plain field should now resolve where it failed before.